Hole counts, asset keys, atlas names and credit-usage labels are hard-coded as literal numbers and strings, repeated across the golf course manager, scene managers, player controller, popups and debug logger. They should come from one shared definition, so a change to the round length or an asset name happens in one place and stays consistent everywhere.

Today IVGolfCourseManager sizes _courseNum with a literal 18 and loads the thumbnail atlas by the literal string "GolfCourseThumbnailAtlas". The same 18 shows up in the 3D scene manager's end-of-game check (HoleNum >= 18), in the player controller's scoreArray sizing, in the load popup's remaining-hole count, and twice in the debug logger. The player controller's front/back nine split uses a bare 9. Strings such as "PlayGame", "User" and "drivingranges3d" are also inline. Nothing is broken yet. The risk is drift: a typo in one copy of an asset key, or a missed edit to one copy of 18, would fail quietly.

I'll put the numbers in CommonConstants and the addressable keys and credit labels in IVConfig, then point every use at those. Two small tidy-ups come along. The temp alias in GetFarthestPlayer only hides that Sort reorders playerInfo itself, so I'll sort playerInfo directly. The amount local in the credit code just repeats numOfPlayer, so I'll drop it. Behaviour must stay exactly the same, so each constant has to equal the literal it replaces. A test should check the 18-slot score and course arrays, game end at HoleNum 18, the nine-hole split, and that the atlas and credit calls still use the same key and labels. Other files probably still hold these literals and need a search.